The payee-name check control keeps showing the previous check's outcome while a new check is pending. This is stale and misleading: a warning about an earlier name stays on screen after the user edits the name. Bindings need a way to say where the check stands, and the old message should clear while a fresh result is awaited.

Right now BeneficiaryVerificationControl only reacts to BeneficiaryVerification through Update(). Update builds the text from the suggested name, or from Name, and shows a warning with the status. Nothing tells the control that a new check has begun, so the last message stays put until another result arrives. I'll add a settable state (Idle, Verifying, Verified) and let a view model drive it. When it goes to Idle, the control calls Show(null, null, MessageWidgetType.INFO) to blank the widget, reusing the base control's Show instead of building a separate hide path.

I'm keeping this a plain CLR property backed by a field for now. The other members are BindableProperties, though, so XAML binding will probably need one too. That still needs a look. Verifying and Verified do nothing yet. Later, Update may need to respect the state, so a result that arrives late can't bring back the old message. A test should pin down that setting Idle clears a previously shown warning.